Our scripts reach every manager through the long generic form, for example MonoSingleton<GameDataManager>.Instance or MonoSingleton<PlayerDataManager>.Instance. The song list scroll, lobby song buttons, tile select buttons, in-game tiles and other scripts repeat it many times, sometimes several times in one expression. This makes the code harder to read and review.

I want each manager reached simply by its own type name, used the same way everywhere. Behaviour must not change: the song tabs, sounds, rewards, popups and localized text should all act exactly as they do today.

Right now SongListScroll uses MonoSingleton<...>.Instance for every manager it touches. In Awake it takes a copy of GameDataManager's songs into songDataList. The tab toggle handler plays "mcpt_common_click" through SoundManager. Building the list goes through PlayerDataManager for the Recommend tab and for the favorite check. The Popular tab takes the current week number modulo popularSongData.Length and then reads popularSongData[currentWeek].Rank entry by entry, which repeats the generic GameDataManager access three times in the branch. When a list is empty, LocalizingStringManager fills in "Lobby_Tap_{tapType}_Empty". Nothing here is broken. The trouble is the noise: the generic wrapper hides what each line actually does.

My fix is to write GameDataManager.Instance, SoundManager.Instance, PlayerDataManager.Instance and LocalizingStringManager.Instance directly. In C#, a static member of a generic base class can be reached through a derived type's name. So if each manager is declared as deriving from MonoSingleton of itself, X.Instance resolves to the same property. It keeps the same lazy lookup or creation and returns the same object. I still need to check that every manager I touch really follows that pattern. If one does not, it either fails to compile or, worse, quietly picks up some other static Instance. The compiler will catch the first case. For the second, I need a quick look at each class declaration.

There are other ways to cut the noise. I could hoist GameDataManager.Instance.popularSongData[currentWeek] into a local in the Popular branch, or cache manager references in fields. I am leaving both out for now. Caching in fields changes when the lookup happens, and a manager created later could be missed. Hoisting locals is a separate cleanup. Doing only the mechanical rename keeps the change easy to review and keeps behaviour identical. The same rename has to go through every other caller as well: LobbySongButton with its localization, favorite, tier, lock and rank calls; TileSelectButton with its selection, app events and popups; TileBonus with its GameManager checks, rewards and jewel display; and the remaining scripts. That way the codebase ends up with one consistent style, not a mix of the two.

Since nothing should behave differently, the real check is that the project compiles and a smoke pass matches today. In the lobby, each tab (Music, Recommend, Popular, Favorite) should list the same songs in the same order. Popular should still follow the weekly rank set. An empty Favorite list should still show the Lobby_Tap_Favorite_Empty text. The click sound should still play on a tab change. In game, a bonus tile should still give exactly one jewel.